The TPV test classes for hospitality, retail and invoicing each carry their own copy of the same setup: Spanish culture, the connection string, creating the TPVStandar database when it is missing, SQL helpers, and a queue that answers dialogs opened with ShowDialog. The copies have already drifted. One calls Installer.Install, which on Mono never creates the databases, and each one answers dialogs in a slightly different way. I want these classes to share one preparation step and one dialog answerer, so that a fix lands in one place. The hospitality tests should behave exactly as they do now.

In TPVPubsTests the constructor does the setup itself. It sets the thread culture to es-ES and copies Conexion.ConnectionString into CadenaConexion. It then tries to open the connection, and if that throws a SqlException it runs a nested Instalador whose only job is to call OnAfterInstall, because Mono's Installer.Install skips AfterInstall. After that it clears the pools. The class also has private Valor and Ejecutar for scalar SQL, and a Responder/Contestar pair. That pair keeps a queue of (form type name, action) and hooks Application.Idle when the first answer is queued. It looks for a visible open form with that name that is not already in Abiertas, runs the action on it, and unhooks when the queue is empty.

TPVTests and NuevaFacturaTests repeat nearly the same thing with small differences. TPVTests calls instalador.Install directly, so on Mono it probably never creates the database. It also hooks Idle for its whole lifetime and tracks answered forms in a separate Contestadas list. NuevaFacturaTests queues plain DialogResult values. The cause is plain copy-paste, and the copies have started to diverge. So I'll move the database preparation into a shared Preparar(). It will probably also own Valor and Ejecutar, since the call sites here stay unchanged while the private versions go. The dialog answering moves into a Contestador class that the tests own as Respuestas.

I'm making Contestador an instance and not a shared module because each test class gets a new instance per test. The answer queue and the Idle handler have to be per test, and Dispose has to be able to unhook them. The Abiertas list stays in each test for the windows that Abrir opens. Forms that a response touched were added to Abiertas until now. I have to check that Contestador keeps its own record of them, so one dialog isn't answered twice and nothing leaks between tests. Form1Tests is new and keeps its own queue for now. It has extra needs, such as collecting messages, and I won't force those into the shared class yet.

The Contestador API has to cover what the call sites here use. That is Responder(Of T) with a typed action, the string overload Responder("MessageBoxForm", …) for MsgBox, and Dispose. The tests also call Assert.Empty(Respuestas), so the class must enumerate its pending answers. It probably should implement IEnumerable, because otherwise those asserts won't compile or won't mean the same thing. Dispose must remove the Idle handler even if answers are still queued, because a failed test leaves some behind. The Pubs constructor still sets VersionTPV, CodigoTerminal and the other globals after Preparar, and Globales still restores them. Preparar has to set CadenaConexion before the first Ejecutar runs, as the old code did.

I'll also update the header comment to say Respuestas instead of Responder. I'll drop the "la crea el instalador" remark, since the tests no longer handle that themselves. The System.Data.SqlClient import goes, because nothing left in the file uses SqlConnection or SqlException. The lambdas in every test get reindented after the prefix is added. The other two test classes move to the same helpers, and TPVTests reaches Comun directly now that it no longer goes through reflection.

To verify, the existing Pubs tests should pass unchanged. These include cobrar, pasar a cocina, venta parcial, aparcar/desaparcar, the mesa plan, groups, deshacer, and the price prompt for MENU. Each Assert.Empty(Respuestas) should still fail if a dialog never appeared. A test run against a server without TPVStandar should still get the database created by the Mono-safe path. Running the suites one after another should show that no Idle handler or answered form carries over from one test to the next.